The generated binding constructors for parameterless Java types are written inconsistently. Each spells the creation reference under its own local name, and some allocate an empty argument buffer. They should follow one uniform pattern, so the bindings are easier to review, diff and keep in step.

In BasicSegment's protected parameterless constructor, the JniObjectReference returned by StartCreateInstance is held in a local named v. The handle is then set with TransferLocalRef and FinishCreateInstance is called with null arguments. Sibling bindings name the same local __rm, o or __r, and several stackalloc a zero-length JniArgumentValue buffer just to pass it through. Nothing differs in behaviour. The variance only adds noise when bindings are compared.

I'm settling on __r because most constructors already use it. I'm also passing null for the argument pointer in the no-argument case rather than an empty buffer, matching what BasicSegment already does. The early return when Handle is non-zero stays as it is. I'll shorten its comment so it no longer points at "the listener constructor", since a sibling it refers to may not keep that wording. The other constructors and a static getter need the same treatment. Tests should only confirm that construction still yields a bound peer.